The pause key does not work reliably. Pressing it while a script runs often fails to suspend or resume the script, because the background monitor never sees the key go down. The status label is also changed from the wrong thread. Pressing the pause key should toggle the script every time, and the "Susp"/"Resm" label should update without cross-thread errors.

The monitor loop in MonitorPause runs on its own thread, pause_thr. It polls NGetKeyState for the 0x80 key-down bit, and today NGetKeyState is bound to GetKeyState. GetKeyState reports the keyboard state as seen by the calling thread's input queue, and that state is updated only as the thread processes messages. The monitor thread has no message loop, so it probably never sees the press.

I am switching to GetAsyncKeyState, which reads the physical key state. Its short result puts the down flag in 0x8000, so shifting right by 8 and casting to byte keeps 0x80 as the down bit. MonitorPause's check then stays unchanged, and a lambda over the new import fits the existing KeyStateQuery shape. The declaration also needs an int parameter and a short return type.

The other file's ShowSuspended and MonitorPause write OutputBox.Text directly from non-UI threads. Those writes need to go through OutputBox.Invoke.

A test should hold the pause key and confirm the script toggles between suspended and running. It should also confirm the label updates without raising a cross-thread exception.